The job tests in the game example are named with numeric prefixes, from Job01_SavedProgress through Job21_TerrainHelpers. The class summary says the numbering follows a jobs document kept elsewhere. That ties the test names to the order of an outside list. Whenever that list is reordered, split or merged, every name goes stale or has to be renumbered, and test output reads awkwardly. The tests should be named only for the behaviour they check. The class summary should describe them as one test per game job, played through the example's scenes, without pointing at the outside document.

The JobTests class holds one xUnit [Fact] per game job. Each is named with a two-digit prefix and a descriptive suffix, for example Job04_Moving and Job14_Shop. The summary comment says the tests are "numbered as there", meaning the numbering in shared/JOBS.md. The test bodies call Play.Start, Play.Level and Play.Do and then assert on state such as GameMatchManager.Instance or PlayerBaseManager.Instance. None of them depend on their own number. The prefix is purely a label.

The trouble is that the label couples this file to the ordering of a document it does not own. If a job is inserted or dropped there, either the names here lie or every later test has to be renamed. The number also adds noise in test runner output. Each suffix already says what is tested: SavedProgress, LevelMap, Revive, TerrainHelpers. So I am stripping the "JobNN_" prefix from all twenty-one methods and keeping the suffix unchanged. I am also rewording the summary so it says the tests cover the game's jobs through the example's scenes, without referencing the document or its numbering.

One alternative the code suggests is keeping the numbers and attaching them as traits or comments to preserve the mapping. That keeps the same coupling, just less visibly, and the point is to stop tracking an outside order. Another option is leaving the prefixes and only fixing the summary. The names would then still carry a scheme the comment no longer explains. A plain rename is the smallest coherent change.

I need to check for collisions. Some new names also name things in the game: Shop, Sound, Ads, Analytics, GameOver, Winning. They become method names inside JobTests. A method with the same name as a type would only cause trouble if a test body refers to that type unqualified. In the bodies I am touching, "Shop" appears only as a string argument to Play.Do, so that is fine. I still need to compile and check for shadowing in the parts of the file I am not reading closely. No method may be named JobTests, because a member cannot share its enclosing class's name. None of the twenty-one suffixes does.

Anything that selects tests by name has to be updated too: CI filters, scripts passing a test name, or docs citing "Job07_SwappingHeroes". Only this code file changes. I should search the repository for "Job0" and "Job1" strings. Non-code files such as JOBS.md itself may need a note, but the tests should no longer lean on its numbering. xUnit discovers by attribute, so discovery itself is unaffected.

No test logic changes, so there is no new behaviour to pin down. The check is that the suite still builds and all twenty-one facts are discovered and pass under their new names, with the same count as before. If a runner filter referenced the old names, running it should surface any leftover reference as zero tests matched.